The comment above the CTOF2DEC reporting says it passes on "the first conversion factor" and that an empty entry "leaves the parameter unset". The code actually reports the header's first validation message. Maintainers reading it are misled. The comment should describe what really happens.

The code takes `header.ValidationMessages.FirstOrDefault()` into `sExCTOF1Pt2`. When that string is neither null nor empty, it calls `reader.Report("CTOF2DEC", ...)`. The comment above it speaks of a conversion factor and of a parameter being left unset. Neither matches what the code does. The value is a validation message, and the call is a report, not a parameter assignment. I'm keeping the behaviour as it is and rewording the comment. It should say that only the first header validation message is reported, under CTOF2DEC, and that a null or empty one reports nothing.

The edge cases already follow from the code. With no messages at all, `FirstOrDefault` yields null and nothing is reported. An empty first message is skipped the same way, even if later messages are non-empty. I'm not changing that here. The variable name `sExCTOF1Pt2` is unclear, but renaming it is outside this fix. Since the comment is the only thing changing, no test needs updating.